When a canvas layer is white, which is common because the editor draws on a dark background, its lines, polylines and markers come out white in the exported PDF. On a white page they cannot be seen, so printed drawings lose content. A white layer should print black. Layers in any other colour should keep their own colour.

Today DrawLayer builds its XPen and XSolidBrush directly from layer.Color. Everything in the layer, including lines, polylines and the filled shapes, is drawn in exactly that colour. A layer set to XColors.White therefore becomes white strokes and fills on white paper. The fix belongs at the point where the colour is chosen. I want a single local colour that becomes XColors.Black when R, G and B are all 255 and stays layer.Color otherwise, and both the pen and the brush should come from it. I compare channels rather than testing equality with XColors.White, so that a white colour built some other way still matches. I leave alpha out of the test. Near-white colours keep their own value, because the request is only about pure white.

The existing PDF test should switch its layer from green to white. It should then assert that no rg or RG operator sets all operands to 1. The operands can be parsed as either CInteger or CReal, so the check must handle both. The test's other assertions, such as the text and the count of three "l" operators, should stay as they are.